The back-end tool decides in two separate places whether the CBT server store is MSSQL or a SQLite file, each reading the same app settings and connection string itself. Startup even builds a TR DAO factory early just so the SQLite file gets created before its tables are set up. The store choice should be resolved once, consistently, so both callers always agree on the store and the SQLite file.

Today MakeTRDAOFactory takes a store argument. When it is "config", it checks AppSettings["CBTServerStore"], returns an EntLibMSSQLCBTTRDAOFactory on the "CBTServer" connection string for MSSQL, and otherwise reads CBTServerSQLiteFile. For any SQLite path it copies CBTDALEmbeddedResource's template into the file when the file does not exist. The initialization code repeats the MSSQL check itself, reads CBTServerSQLiteFile again, and calls MakeTRDAOFactory("config") early. That early call is probably there only so the database file exists before CBTQBEmbeddedResource.CreateSQLiteTables(cbt) runs. Two copies of the rule can drift apart, and the ordering dependency is hidden.

I will move this logic into a SQLiteStoreFile(store) helper. It returns null when the configured store is MSSQL. Otherwise it returns the resolved SQLite path, and it has to keep the template-copy-if-missing behaviour. I will also add a ServerConnectionString accessor. MakeTRDAOFactory then just branches on that result. Initialization calls SQLiteStoreFile("config") once, uses null to pick MSSQL, and passes the resolved path straight to MakeTRDAOFactory(cbt). Because the path is resolved before CreateSQLiteTables, the file still exists in time. A test should check four cases: MSSQL config gives the MSSQL factory; SQLite config with a missing file creates it from the template; an existing file is left as it is; and an explicit path passed in is used unchanged.